A GUI screen whose buttons use images brought in with File > Import GUI images does not survive a round trip through the central unit. Transmit sends the configuration and Receive opens it again with its rooms and screens. But an imported image sits only in the local GUI image library of the PC that imported it. On another project or PC, or after the library is cleaned, the received button refers to an image that no longer exists. Receiving should bring those imported images back into the library, byte for byte, so the screen looks the same as when it was sent.

Today the C2 receive test, ReceiveOpensTheConfigurationOnTheUnit, only proves that rooms travel. It adds a "Winter garden" room, transmits, then reconnects. It checks that the room is gone from the current table, receives, and checks that the room is back. GUI screens are not checked at all. Images imported into the library are not checked either, and that is the part that breaks in practice. The library is a folder on disk, reached through GuiImageLibrary.GetLibraryPathForIcon("Lights"). A button on a screen stores only the image name in mName, "Imported-S" in the scenario I want. So what comes back from the unit is a reference that only resolves if the receiving PC happens to have the file.

The fix belongs in the transmit/receive path. Transmit should carry the imported image files that the screens use, and receive should write them back into the library folder for the icon category. A lighter option would be to keep the name and let the image editor fall back to a default picture. That hides the loss rather than fixing it, and the user would have to re-import by hand on every PC. The images are the user's own content, so they should travel with the configuration the same way rooms do. Exactly where in the transmit and receive code the files get packed and restored still needs a look when I make that part of the change.

The test has to build the scenario the way a user would, so I can trust it covers the real path. I need a helper that creates a 152 output interface and names its first relay "Lamp" with a light icon, and that makes a floor-plan screen (TDS 15105) with one page. It opens the GUI editor through tsbGuisoft_Click and drops the relay's button onto pnlGUI with panel_DragDrop. Then it imports a pair through lightsToolStripMenuItem_Click. That menu opens a modal OpenFileDialog, so a timer has to find the dialog on the open forms, type the on-image path, and press Open. The pair is copied from the shipped SpotLight001-S on/off gifs into unit.Root as Imported-S-on.gif and -off.gif. Last, the helper sets mActiveButton and runs Change image, picking "Imported-S" in FormImage.

What the test must pin down: after transmit, I read the library's Imported-S-on.gif bytes and then delete every Imported-S-* file. That way the only possible source of the image is the unit. After receive, the room is back, the single screen's first page has exactly one item named "Imported-S", and the library file has exactly the bytes it had before.

One edge case is the pair. The import works on an on/off couple, so the restore has to write both halves, not just the one the button points at. A second is the name. The restored file has to keep the name the button refers to, or the screen still shows nothing. A third is when a file with that name already exists on the receiving side. I want to check how the restore handles that and not silently choose a behaviour.

The test writes into the real image library, so cleanup matters. I wrap the whole run in try/finally and delete every Imported-S-* file in the library folder at the end, whether it passes or fails. Otherwise a leftover import would leak into later tests and into FormImage listings. The test also needs the guilibrary and guitable namespaces for GuiImageLibrary, DoipGuiTable, GuiPage, GuiButton and GuiIcon.